The member data modification handler refers to the mobile-number case under an enum member name in all-caps form that doesn't match the naming used by the VipDataModifyEnum type after its cleanup. The switch must use the enum's current member name so the code compiles and the mobile-change path keeps working.

The switch on VipDataModify in this member management code branches on VipDataModifyEnum.Modify_MOBILE for the "修改手机号" (change mobile number) path. The enum is being renamed elsewhere so its member reads Modify_Mobile. Until this reference follows, the file probably fails to compile, and the mobile-change branch is unreachable. I only need to rename the case label. The body stays exactly as it is: the empty-newmobile check with code 2008, the lookup of XF_VIPMOBILELIST by EB_MOBILE, and the "不是有效会员手机号" check with code 2005.

I'd rather keep the enum's new casing than add an alias member, because an alias leaves two names for one value. If the enum has an explicit numeric value, it has to stay the same so that persisted or wire values still map correctly. That needs a look in the enum definition. I also need to search the rest of the project for any remaining Modify_MOBILE uses. A test should send a request with the mobile-change modification type and confirm it reaches this branch and returns the same validation errors as before.